Several test classes each carry their own copy of the same steps for catching a FastReport preview. They run a print trigger, wait for the preview window, join the text of every item on the prepared pages, close the window and return that text. The copies are identical and will drift apart as more report tests are written. I want this capture to exist once as a shared test helper that any test can use, with the tests behaving exactly as they do now.

The salary-credit tests have a private static Printed(Action) method. It calls App.OnDialog<frmShowFReport> with a handler that pulls the "report" field through App.Get<FastReport.Report>. The handler then joins PreparedPages.SelectMany(p => p.Items).Select(i => i.Text) with "|" and closes the dialog. If no preview opens, the result is still null. The navigator print test in another test file repeats the same handler inline, wrapped in App.Answering("OK", ...). That duplication is the whole problem. I move the method onto App as a public static Printed next to OnDialog, and point it at Lib.frmShowFReport so the namespace is explicit. Making it an extension or a base-class method would also work, but these tests already reach for App for every UI step, so App is where people will look for it.

After the move, the local helper in this class goes away. The slip path, where the frmPayIOPrintDialog "تایید" click is nested inside the print action, and the btnPrint assertion for "حسن کریمی" both call App.Printed. The other file sets printed from App.Printed inside Answering, so the note about a missing report is still answered. Behaviour should not change. The test to run is the existing suite, and the slip and navigator print assertions should still pass with the same joined text. The null result when no preview appears also needs to keep working.